The offline radio auto-refresh logic still checks for the old Wireless802_11 network connection type. That value no longer matches the renamed connection type used across the app. Wi-Fi versus cellular decisions for auto-refreshing offline stations, and for prompting the user, need to use the current Wi-Fi value so they keep working.

Today the offline radio model decides about auto-refresh in three places. It does this by comparing `_network.NetworkConnectionType` against `NetworkConnectionType.Wireless802_11`. It returns true when Wi-Fi refresh is enabled and the connection is 802.11. It also returns true when 3G refresh is enabled and the connection is anything else, including no connection at all. A third comparison decides whether to ask the user about cellular downloads, which happens at most every two days. The network connection enum is being reworked across the codebase. Other code now uses `NetworkConnectionType.Wifi`, `Cellular`, `PassThrough` and `Unknown`. That leaves `Wireless802_11` stale here.

The fix is a straight rename to `Wifi` in all three comparisons. The logic stays as it is, because the "anything not Wi-Fi counts as cellular" rule is deliberate and is documented in the comment. I should update that comment's mention of 802.11 wording, or at least check it. A test should pin down three cases: Wi-Fi with only Wi-Fi refresh enabled allows refresh, a non-Wi-Fi or unknown connection with 3G enabled allows refresh, and a non-Wi-Fi connection with only the Wi-Fi preference set takes the prompt path.